Building a bitmap from a colour camera frame does not work properly. When a frame is 24-bit (B8G8R8) or 32-bit (B8G8R8A8), `CameraImage` still tries to fill in a palette, either the frame's own or a black-and-white one, as if every image were 8-bit indexed. Colour frames should give a bitmap of the right size holding exactly the frame's pixels, so callers can show or process colour camera output.

When `_bValid` is set, `CameraImage` updates the bitmap's palette unconditionally. If `_bPalette` is set, it copies the frame's palette into `_Bitmap.Palette`. Otherwise it writes a black-and-white palette. Neither branch looks at what kind of bitmap was created. Only an 8-bit indexed bitmap has a meaningful palette, so for a colour frame this palette work is wrong at best and probably fails outright.

I'll compute once whether `_Bitmap.PixelFormat` is `Format8bppIndexed` and gate both branches on it. I key this on the bitmap's format rather than on the frame's `_Format`, because the bitmap is what owns the palette. That way one condition covers every frame format that maps to a non-indexed bitmap, with no list of colour formats to keep in sync. A colour frame that happens to report `_bPalette` must also be skipped, which the combined condition handles. 8-bit frames keep their current behaviour.

The test should build a 2x2 frame in both the 24-bit and 32-bit layouts, with lines 8 bytes apart. For 24-bit pixels that stride leaves padding after each row; for 32-bit it is exactly two pixels. Each of the four pixels gets a distinct colour, and the 32-bit alpha is 255 so `ToArgb` comparisons hold. The test then checks the bitmap's size and every pixel through `GetPixel`. This pins down both the absence of palette trouble and correct row-stride handling in the pixel copy, which I still need to look over for colour formats.